The boss-beetle test counts any single enemy missile as proof of the missile attack, so it passes even when the boss fires lone, slow missiles. The test should require a real burst, with several of one boss's missiles in flight close together. Only then does it actually check the boss's volley behaviour.

Today the loop in the boss test sets `missile` as soon as `Play.All<enemyMissile>()` returns anything. It keeps waiting 0.1 seconds per step, up to 300 steps, while `cannon.secondaryAmmo` stays at 15. That check is too weak to show that the boss fires volleys. I want the flag, renamed `burst`, to hold only when at least two distinct missiles are within 10 units of each other at the same sample. Two missiles that close almost certainly came out together from one boss. Sampling once per step is fine because the condition is checked on every iteration and accumulated with |=. Comparing with `a != b` stops a missile from matching itself.

The scene setup also needs retuning. The missile prefab's `ConstantForce` goes from 30 to 150 and its drag from 1 to 5, so missiles accelerate faster but settle at about the same top speed. They then behave like a tight salvo that reaches the cannon before drifting apart. The assertions after the loop stay as they are: secondaryAmmo ends at 5 after a hit, the spread is reset to (0, 0), and life is no longer a multiple of 100.